When a single arrow kills more than four enemies, the kill_arrow_lvl1 achievement gets no progress at all for that shot. Only a shot with four or fewer kills counts. Players who pull off the biggest multi-kills should get full credit toward the achievement, not nothing.

Right now, after an arrow resolves its hits, ArrowWeaponController reports nbEnemyFillBySingleArrow to AchievementManager.ReportAchievementProgress for kill_arrow_lvl1 with a maximum of 4. The call only happens when the count is 4 or less. The existing comment admits this: counts above 4 report nothing, while 0 still reports. So a five-kill shot, which is the best outcome, is dropped silently. That is backwards for an achievement that tracks multi-kills. I could widen the condition instead, but the achievement tops out at 4, so passing a larger raw value could overshoot whatever the manager expects.

Clamping with Mathf.Min(nbEnemyFillBySingleArrow, 4) and always reporting keeps the value within the declared maximum and removes the branch. Zero still reports, the same as before. I'll update the comment to match. A test should check that counts of 5 or more report 4, that counts from 0 to 4 pass through unchanged, and that the enemyHitted / OnProjectileLostEvent path is unaffected.